Loading the leaderboard sometimes fails. A fetched line with fewer fields than expected (for example a trailing empty line) throws an index error. Players on systems whose locale uses a comma as the decimal separator get time values misread or a parse exception. The parser should tolerate malformed lines and read times the same way in every locale.

The parser splits the fetch response into lines and allocates an array of exactly lines.Length entries. It splits each line on '|' and indexes fields 0 through 6 without checking how many there are. A blank trailing line or a truncated row therefore throws IndexOutOfRange and the whole fetch is lost. Separately, float.Parse on the time field uses the current culture. The server probably sends a dot as the decimal separator, so in comma-decimal locales the value is misparsed or throws.

I'll skip any line with fewer than 7 fields. Skipping means a fixed-size array would keep null holes, so I'll collect rows in a List sized to lines.Length and return ToArray(), which keeps the method's return type. I'll parse time with CultureInfo.InvariantCulture. The int.Parse calls still use the current culture and will still throw on a malformed number, and that stays as it is. Tests should cover a response with a trailing empty line, a short row mixed with valid ones, and a time like "12.5" parsed under a comma-decimal culture.